The update tests refuse a bad release signature only by having openssl make a fresh 3072-bit RSA key and sign with it on every run. That is slow and fails on machines without openssl. The test of the helper refusing a badly signed staged update should run anywhere, with no outside tools.

Today this test stages an update with a signed.json built by UpdateServer.SignedByAnotherKey. That helper writes the manifest to disk and runs openssl twice, once to generate a key and once to sign. The test also writes a "ready" file holding the manifest. It then expects App.Main with --apply-update to return Updater.HelperBadSig, and to return 1 when no stage directory is given.

What matters here is only that the signature does not verify. A real signature from some other key is more than that needs. An envelope whose sig is a block of zero bytes, the size of the release key's signature, gets the same refusal with no process calls. I'm replacing the helper with a junk-signing one and renaming the related UpdateFlow test and the file header comment so they say "a signature that does not verify". I'm dropping the "ready" file because the refusal should probably come from the signature alone, before anything reads it. The test pins down HelperBadSig for that stage and the exit code of 1 with no stage.